The barcode data collection has a private lookup helper named `IntexOf`, a misspelling of "IndexOf". The name is confusing and inconsistent with .NET conventions. Other barcode code is also getting clearer names, so this helper should be spelled correctly while behaving exactly as before.

The collection keeps a list of `Item` entries. A private helper, currently spelled `IntexOf`, scans `Items` from index 0 and returns the position of the first entry whose `Type` matches the requested `BarcodeDataType`. `Contains` treats any result above -1 as found. `GetData` uses the index to return that item's `Data`, or null when the index is -1. Nothing here is broken; the problem is only the typo, which makes the helper look like something other than an index search. The same cleanup is renaming terse locals in the checksum calculation elsewhere.

The helper is private, so renaming it to `IndexOf` in place is enough, and I only have to update its callers in this class, `Contains` and `GetData`. I will still search the project for any other reference to the old spelling. The loop, the match condition and the -1 sentinel stay as they are. No new test is needed; existing checks of `Contains` and `GetData` for both present and absent types should still pass.